The audio playback and test-tone code has several reliability problems. The test tone can stop or crash after a while because the callback handed to PortAudio may be garbage-collected. Memory allocated for tone callback data is never released. When setting the finished callback or starting a stream fails, the opened stream is left dangling. A stop request from a previous run can end a new playback or streaming session at once. During the initial skipped samples, the device gets whatever was in its buffer instead of silence. Playback should start cleanly, clean up after itself, and never emit garbage audio.

In StartTestOutputDevice, the delegate for _sineGeneratorAudioInterruptionCallback is built inline in the Pa_OpenStream call. The existing comment admits that nothing keeps it reachable. PortAudio holds only a native function pointer, so once the GC collects the managed delegate, the next audio callback jumps into freed memory. I'll keep it in a static _testToneCallbackDelegate field, as _callbackDelegate already is for playback, and assign it just before opening the stream. A static field is the simplest owner, because the stream pointer is static too and only one tone runs at a time. GC.KeepAlive would not help, because the stream outlives the method.

The test-tone path allocates _callbackDataPointer for the sine generator. The stop function just above StartTestOutputDevice returns true without freeing it, so each start/stop cycle leaks one block. On the success path, after the stream is stopped and closed, I'll call Marshal.FreeHGlobal on it and set it to IntPtr.Zero. The free has to come after the early false returns, so PortAudio is never left holding a freed pointer while the stream might still call back. Zeroing it means a later free or check sees it is gone. I should still check that no other path frees this pointer, so it is never freed twice.

Both the recorded-playback start and the streaming start open _playbackStreamPointer, set the finished callback and then call Pa_StartStream. If either call fails, they log, return false and leave the opened stream behind. The next attempt would then overwrite the pointer and lose that stream. In each failure branch I'll call Pa_CloseStream and zero the pointer. isHardwareInUse is already set only when the start succeeds, so closing on failure keeps that state consistent.

The stop flag has an ordering bug. In the playback start, _shouldStopStream = false runs only after Pa_StartStream returns. The callback can run before that, see a flag left set by an earlier stop, and end the stream at once. The streaming start never clears the flag at all, so after an earlier StopStreaming a new stream ends on its first callback. I'll move the reset to sit next to _firstBufferRun = true, before the start call, and add the same reset in the streaming start. Resetting it inside the callback would be wrong, because it would erase a genuine stop request.

While _skipInitialSamplesCounter is positive, the playback callback subtracts frameCount and returns paContinue without writing the output buffer. PortAudio does not promise a zeroed buffer, so the device can play stale or random data. I'll copy a zero-filled float array of frameCount times _playbackCallbackData.outputChannelsCount into the output, which matches the interleaved layout the rest of the callback assumes. Allocating a small array in the callback is not ideal, but it only happens during the brief skip window. A cached buffer could come later if it shows up as a problem.

Tests for this are awkward without hardware. With a device or mock, I'd want to pin down four things. First, a second playback started after a stop actually runs rather than finishing at once. Second, after a start failure the stream pointer is zero and a retry succeeds. Third, a repeated test-tone start/stop leaves _callbackDataPointer zero. Fourth, the first output buffers during the skip count are all zeros. A long tone run with forced GC.Collect calls would show whether the delegate now survives.